A user who belongs to more than one academy has no way to see which academy the lobby is showing, and no way to change it. The lobby should display the current academy's name. The menu should also offer an Academies list with every institution the user is in, so they can switch to another one and the lobby reloads for it.

Right now the lobby has no name and logo panel: the lobby controller builds the menu bar and close buttons, but nothing says which institution is active. The login handler joins coaching and then switches to the lobby without asking the server which institutions the user is in, so nothing could fill an academies list. I plan to send a MyInstitutionsRequest just before the scene switch, so the reply is stored by the time the menu opens. I also want to create a LogoAndName prefab in the lobby. The switch flow goes through a confirmation popup and then reloads the lobby with the chosen institution. That reload probably has to reset scene state rather than patch the current view.

The test logs in alice, who probably belongs to two academies in the fixtures. It waits for "ChessEra Academy" in the header and for the stored MyInstitutionsResponse. It then opens Academies and checks that "Knights Chess Club" is listed. Next it switches via AcademyView[1] and confirms. Finally it checks that the lobby shows "Knights Chess Club" and that CurrentInstitutionID is 2. GlobalData outlives a test run here, so the test clears CurrentInstitution in a finally block. That way later tests start with no institution chosen.